The RTS820 menu in the main form does nothing today. Raw and coordinate display for Allavo, SDR33 and Topcon formats, creating a new job and tidying downloaded raw or coordinate text are all empty handlers. Users of the RTS820RM instrument need every one of these items to work. Opening a .raw file should show its records in the chosen format, using the job's settings. A coordinate view should honour the chosen distance unit. A new job should write a job file into a chosen folder. Tidying should clean up downloaded text whether it is comma-separated or not. Failures should be reported rather than ignored.

Each RTS820 menu handler in the main form has an empty body, so clicking Raw Allavo/SDR33/Topcon, Coord Allavo/SDR33/Topcon, New Job, Tidy Raw or Tidy Coord does nothing. The conversion logic already exists in ConversionOperate_RTS820RM and the RTS820RM JSI/RAW value types. The form already uses helpers such as RunJob, AskOpenFile, ShowLines, GetLines and PositionMapFile for the other instruments. What is missing is the wiring between the two.

The six format items differ only in format, so I'll route them through two helpers, one for raw and one for coordinates, each taking an RTS820RMDataType. The alternative is six near-copies of the file-open and unit-selection code, which I want to avoid. Both helpers run inside RunJob, so exceptions reach the user the same way as elsewhere. Both ask for a *.raw file and stop quietly if the user cancels. The coordinate path also shows LanveTo.CommonWin.UnitSelectForm(2) to get the distance unit.

Reading needs the job settings. The raw file alone doesn't carry units, coordinate order or header data; those live in jsi.jsi beside it. I'll build that path from the raw file's directory plus JSIFILENAME and JSIFILEEXTNAME. I'll read it with ReadSurveyDataHandle and JSIVOGetter_820RM. If it is missing or empty, I'll throw a FileNotFoundException whose message comes from the language map ("NoJsiHint") and includes the path. The user sees why nothing appears, and we avoid a null dereference further down.

For the raw view, I filter with GetValidData, then emit the format's head lines followed by its traversed records. Allavo and SDR33 are explicit cases and everything else falls to Topcon. A single record may contain newlines, so I join everything and split with GetLines, which keeps each text-box line separate. Coordinates work differently. They come from GetCoordinateData over all records, not only the valid ones, and each RAW_NEZ_820RM is formatted using the job's coordinate order and the chosen unit.

New Job reuses NTS330.JobUnitSelectForm for the name and units, plus a FolderBrowserDialog. It writes a JSIVO_820RM with the job name, a timestamp from GetTotalMilliseconds, and the angle and distance units cast straight to bytes. That cast relies on the enum order matching the 0/1/2 codes that GetAngUnit/GetDistUnit read back, which is worth checking. Afterwards the form reports the written path. For tidying, CheckDataTypeRTS820 picks the Nikon-style handler when the text is comma-separated; otherwise SDR33DataHandle handles it. NikonDataHandle.RawData returns null when there is no station line, so I'll turn that into an empty list.

I'll make the worker methods public static and free of UI: RTS820RawText, RTS820CoordText, WriteRTS820Job, TidyRTS820Raw and TidyRTS820Coord. That lets tests drive them on files written with the shipped position map. Tests should write a jsi.jsi and a raw file containing a station, a backsight, an invalid record, plain and coordinate-bearing observations and a known point. They should then check the following:
- the raw output has the head first and no invalid record;
- every format produces output;
- the coordinate output uses the ENZ order and the chosen unit;
- a missing jsi.jsi raises the hint;
- a written job reads back with its name and units;
- tidying works on both the comma and non-comma paths, including the null case.